The protocol managers empty their working folders (data, conversion, temp-transmit) before and after building and sending a project, and the comments rely on this: the conversion folder must be empty or the copy of conf.xml throws. Yet this manager clears them with an option that, by its name, removes only some files. Leftovers from an earlier run could then break the conversion or be zipped and sent to the device. Each of these folders should end up fully empty at every clear point. Across the managers the delete options should use one consistent set of names.

Today this manager clears DataFolder, ConversionFolder and TempTxFolder with BTUtil.DeleteOptions.SomeFiles. It does so before saving the received project locally, before and after the prj-to-conf conversion and zipping, and in the finally block after the transfer. I have not checked exactly which files SomeFiles leaves behind, but its name says it is partial. That clashes with the intent written beside the calls. The conversion comment says the folder must be empty because File.Copy throws IOException if conf.xml already exists, and "Ripristino le cartelle" means putting the folders back to a clean state. If anything survives, a stale conf.xml, prj.xml or conf.zip could make the copy fail or be picked up by name and zipped with the new configuration.

The other managers have the same need and spell it several ways: RECREATE for CONF/TMP/TMP_CONF, DELETE_FILES for AppDataFolder/BtesuFolder/ExtraFolder, and CLEAR_BOTH | DELETE_READONLY for the extract folders. I am folding these into a smaller set of names. DeleteOptions.All means "empty the folder completely", and DeleteOptions.ClearReadOnlyAttributes covers the extract-folder case, where unzipped files can be read-only. In this file every call becomes All. A new SomeFiles-style call with a stricter meaning would keep the confusing vocabulary. Combining flags at each call site would repeat the old scattered pattern, so I don't take either route.

Because the old member names go away, every caller of ClearFolder, whether through AppFolderManager or directly through BTUtil, must move in the same change or the build breaks. Those callers include other managers I still need to look through. BTUtil's enum and the ClearFolder implementation must also really honour All as "remove everything", including subfolders if any are created. That needs a look at the implementation, not just the enum. The clears in the finally block must not throw if a folder is already empty or was never populated, because an exception there would hide the original error. RECREATE semantics (delete and recreate the directory) are probably covered by All, but I should confirm GetFolder still returns an existing path afterwards.

Tests should pin down a few things. Leave an arbitrary stale file, including a conf.xml and a read-only file, in the conversion and data folders. Then check that the conversion succeeds without IOException and that the produced conf.zip contains only the freshly converted conf.xml. After a transfer that fails partway, DataFolder, TempTxFolder and ConversionFolder should all be empty.